Generating a boleto through Sicredi (API v1) with a customer who has no email on file needs coverage so that registration does not break. The title should still be registered and return its nosso número, and the payload should simply carry no email for the payer. Many customers lack an email, and a failure or a bogus value here would block billing.

The only change is a new test. Existing tests in this class already drive GerarBoleto against a local server (ServidorLocal) with a canned response and check fields like DataVencimento. What is not pinned down is the Sicredi v1 path when Cliente.Email is null. I don't want to assume how the Sicredi request builder handles a null email. It might skip it, serialize it as null, or throw. So the test should state the wanted behaviour and show whether production code needs a fix. I'm writing only the test, which means I expect the current code already satisfies it. If it fails, the builder needs a look.

The test sets up a Sicredi configuration for Producao with VersaoAPI1. It points URLAPIBoletos at the local server under cobranca/boleto/v1, with basic token, transaction key, agência, posto and cedente filled. The server returns 201 with linhaDigitavel, codigoBarras and nossoNumero. Three assertions pin it. NossoNumero is copied from the response. Exactly one request goes to /cobranca/boleto/v1/boletos. In the JSON body, pagador.email is absent. Assert.Null on the JObject indexer covers only the first case: a missing key gives null, but in Json.NET an explicit JSON null comes back as a JValue of type Null, not a C# null, so the assertion would fail. Either way, an empty string or a placeholder would fail, and that is what I want to rule out.